In the level scenes, stomping an enemy from above removes it, but the player does not bounce up as in the real game. The bosses of tablaDel7 and tablaDel8 also use their own boss copies, which the player's stomps and snowballs never reach. We want the stomp bounce to work and to be tested. We also want one boss in tablaDel7 through tablaDel9 that drops after its force field breaks and it takes five attacks in all.

Today the stomp test only checks that enemigoEsqueleto_grupo goes inactive after "tocar enemigoEsqueleto zonaAtaqueJugador". Nothing checks the player's position, so a stomp with no bounce still passes. I want the test to wait 0.5 and then assert that the player's y is above 3. For jugadorControlador to bounce at all, the builder probably has to give it its transform, a Rigidbody2D and the bounce forces. Those setup pieces change with this. The boss test runs on tablaDel9, the one scene whose boss is the script the player code talks to. tablaDel7 and tablaDel8 build cEnemigoFinal1 and cEnemigoFinal.

Stomps and snowballs reach enemigoFinal.instance. So rather than teach the player about three boss scripts, I have all three scenes build enemigoFinal, with its bouncing eggs. I move the boss test to tablaDel7, because that scene proves the switch. Breaking the field should leave vidasActuales at 4. Four more attacks should then deactivate enemigoFinal_grupo. That pins down both the life count and the end of the fight. It still needs a look whether anything else relies on the copy scripts.